Omshaq reacts to the noise of his own footsteps. Each step leaves him investigating the spot where he already stands, so he stops roaming, and a real noise nearby can be drowned out. He should ignore his own steps but still hear other sounds.

Footstep plays an audible noise at transform.position with a hard-coded id of 5465. DetectNoise only drops dead-enemy cases and noises beyond HearingRange. Anything loud enough then goes to Hear(noisePosition), so every step of his makes him hear his own position. That stalls his roaming and can replace a noise he should be chasing. The comment says the step id is the one DetectNoise skips when passing noises on, but the pass-on filter checks 7 and 6, not 5465. The two don't match. I'll give the step id a named constant, OwnFootstepNoiseId, and use it in both places. Next to it goes a FootstepNoiseId for the other footstep id the filter skips. I still need to check which of the old literals that one has to keep covering.

I won't drop every noise with that id, because another Omshaq's steps carry it too and should still be heard. So I also require noisePosition to equal his own transform.position. That relies on the noise being delivered before he moves, which is probably true since it is raised from his own position in the same call. The test calls Footstep every half second for 40 seconds and asserts he walks more than 10 m. It then plays a noise 10 m behind him and asserts he comes within 1.5 m of it.